The HUD's player zone scheme view class has a name containing a character that looks like a Latin "e" but is not one. Typing the name normally finds nothing in search or autocomplete. The class should be spelled in plain ASCII so it can be found and referenced reliably.

Right now the class is declared as PlayerZoneSchemеView, and the "е" in "Schemе" is a non-Latin lookalike letter. The HUD class compiles only because its zoneSchemeView field type and the constructor call that builds it from gameManager.CameraController, canvas.transform and alphaScaleConcealerBuilder use the same odd spelling. Anyone who types the name by hand gets a missing-type error or empty search results. The field name zoneSchemeView is already plain ASCII and stays as it is.

The real fix is to rename the identifier itself: the class declaration and its constructor in the view's own file, plus the field type and the construction in the HUD. A type alias or a wrapper would leave the lookalike character in place. I still need to search the whole project for that character, because other references may exist and the source file name could carry it too. The class is internal and is built with a constructor, so it is probably not a serialized Unity component whose renaming would break assets. A test should pin down that the project compiles and that no C# identifier contains non-ASCII characters.